When the device's file status request reports memory, the drive list shows the SD card for SP80 only. The other listed models, such as SP90M, show USB instead, which is not the drive queried. Users of those models should see the SD card listed too.

Today, when the file status request returns a TotalMemory above zero, the switch on this.Name adds the SD drive for SP80. The other listed models, among them MPS865, FAZA2 and SPS785, add usb. The status request asks about the SD card, though, so reporting USB for those models is wrong. The comment says the same thing. The fix is to add sd in that shared case and reword the comment. An unlisted name still adds nothing. I'd rather not merge the cases into one, because the default branch and any per-model differences probably still matter.

On the test side, ListsTheDrivesWithTheSdCard is currently a Fact hard-wired to "SP80". I'll turn it into a Theory with SP80 and SP90M as inline data and pass the model to Start. That way the same assertions about the SD card in the drive list now cover a model from the other group as well.